In RatController, the BonusMeter field that is reset to zero on every state change is named `ttAlpha`. The name is unclear and hints at a transparency or fade value, but the field works as a per-state meter that starts over at each transition. Please give the field a name that says what it tracks, so the controller is easier to read and maintain. Behaviour must stay exactly the same, and the public property that exposes the meter must keep its name.

Today RatController holds one BonusMeter, `ttAlpha`, created with 0f and handed out by a read-only property getter. The controller sets its Value back to 0f in five places: the general reset that also clears the last description names and pickup, the path that calls tracker.PlayEffect, the path that enters SpinState, EnterNextState, and the results setup just before SetState(ResultsState.Instance). It is never used as an opacity inside this class. It is a meter that starts from zero whenever a new state or phase begins, so the name `ttAlpha` gives the wrong idea, and `progress` fits how it is actually used.

I am changing only the private field. I could also rename the public property that wraps it, but other code probably reads that property, and renaming it would spread the change across the project for no real gain. So the getter keeps its name and now returns `progress`. Nothing else changes: the BonusMeter type, the 0f starting value, and every reset point in the same order. If I miss one reference, the build fails, which catches it. A test should check that the property returns a meter whose Value is 0 right after each of those transitions (EnterNextState, entering spin, entering results), and that it returns the same instance every time.